The review page's code is hard to read because several local names say the wrong thing. The Review bonus is held in a variable named for Facebook even though it feeds both the Facebook and Twitter rows. The text-length guard calls the current text "old". The star handlers use vague names like "num" and an unclear gesture name. The sibling photo and upload pages have the same kind of problem. I want clearer names and simpler expressions throughout, so the next person can follow this code. Nothing the user sees should change.

The review page has a few small things that mislead a reader. The review-submitted screen looks up the bonus whose `Type` is `BonusType.ReviewShare` and stores it in `fbBonus`. It then uses that one value's `Points` for both the `FacebookShare` and `TwitterShare` rows, and a null result closes the page. The name suggests a Facebook-only bonus, which is exactly what the nearby comment warns against, so I will call it `reviewShareBonus`. In the share editor's `TextChanged` handler, `oldString` actually holds the text after the edit. When that text is longer than 150 characters, the handler drops the last character and writes it back, so `currentText` describes it better.

The star rating setup is the densest part. Each star gets a `TapGestureRecognizer` called `tapGestureRazor`, which is a name I can't explain. The handler reads the rating from the last character of the tapped image's `StyleId` into `num` and assigns it to one of the four rating properties, chosen by `topic`. It then fills stars 1 to `num` and resets the rest to outline, using `lImagePart` and `rImagePart`. I will rename these to `starTapGesture`, `rating`, `selectedStar` and `outlineStar`. I'll also update the comment that mentions `num` so it matches. The loop bounds and the `rating < 5` guard stay exactly as they are.

There are two expression-level simplifications. The first is the overall average, which currently divides a decimal sum by `new decimal(4)`. Writing `4m` gives the same decimal literal, so the division stays decimal, and the documented examples (16 / 4 = 4, 17 / 4 = 4.25) still hold before `Math.Round(overallAvg, 2)`. The second is `App.PostSuccessFacebookAction`, which is assigned an async lambda wrapped in `new Action<string>(...)`. Assigning the lambda directly lets the compiler infer the delegate from the property type. This only works if that property is declared as `Action<string>`, which the explicit constructor strongly suggests, but I should confirm it. The lambda is still async void either way, so the "cancelled" handling and its error behaviour don't change.

Rewriting a lambda directly or renaming a variable doesn't change behaviour on its own. I prefer that over restructuring, for example pulling the four `topic` branches into a lookup. A mechanical rename is easy to review as a no-op, and the `StyleId`-based rating scheme has its own constraint that I don't want to disturb here: star names must end in a single digit from 1 to 5.

The sibling pages need the same treatment so the codebase reads consistently. In the photo pages, gesture recognizers named `ev` become `tap`. Camera options stored in a variable called `results` become `options`. A `StackLayout` variable named `StackLayout`, which shadows its own type, becomes `PageLayout`, and a `ScrollView` variable named `ScrollView` becomes `PageScrollView`. Temporary `ImageSource` locals are folded into direct assignments, and `PercentQuality = (int)(100)` becomes `100`. In the upload view model, `uploads` is really a count, so it becomes `pendingCount`. The upload page's boolean temporary can be awaited inline in the `if`. One spot casts `ReasonsForUsingUs` with `Cast<ReasonForUsingUs>()`. Dropping that cast is only equivalent if the collection is already typed with that element type, so I need to check its declaration before I change it.

Since nothing should change for users, tests should pin the current behaviour. Tapping star N for a topic should set the matching rating property to N, show stars 1–N as selected and the rest as outline. Text longer than 150 characters should be trimmed by one character. A missing ReviewShare bonus should close the page, and a present one should put its points on both share rows. The average should round to two decimals.